A PvP duel against a friend's copy should end correctly however it finishes. When the player shoots the copy down, the fight should end as a win, send the server a win (1) for that friend, and return the player to the main menu, ready to start another duel. A duel the player quits from the pause dialog should be reported as a loss (2). Today only the clock-runs-out loss is checked, and the win path, the repeat duel and the quit path need to work and be covered, because they decide what result the server records.

The current PvP test picks friend 77 and waits for the game level to load. It checks that the level is a PvP level and that player slot 0 is an `EnemyPlayer`. Then it steps frames in batches of 100, up to 100 times, until `IsFinishedState()`, and expects command 168 to carry 77 and a result byte of 2. That covers only a timeout loss. Nothing kills the copy, nothing goes back to the map, and nothing quits a running duel. When a copy of `PlayerTypeA` or `PlayerTypeB` dies, `BasicPlayer` ends the level with `EndLevel(true/false)`. That is probably the wrong route for a duel, and it is the first thing I want a test to hit.

I'll switch the death handler for those two types to `EndLevelSimple`. In `LevelManagerV2`, next to `LevelGeneralLogicV2.ClearOverride()` in that end branch, I'll also call `LevelGeneralLogicV2.Unlock()`. My guess is that a lock left behind by the first duel blocks the next one, which is why the test has to enter a second duel rather than stop after the first. I still need to check what `EndLevelSimple` skips compared with `EndLevel`, and what other callers of that `LevelManagerV2` branch expect.

In the test, entering a duel and reading the 168 result are now each needed twice, so I'll pull them into two small helpers. `Duel` chooses the opponent, waits for the level, checks for PvP, and returns the copy through `Assert.IsType<EnemyPlayer>`. That gives a clearer failure than `as` plus `NotNull`. `Result` waits for 168, checks the id, and returns the byte. For the first duel, the test walks right 3 and taps fire, using finger ids from 10 up to below 1000, until `copy.IsDead2()`, then expects 1. For the second duel, it waits up to 300 frames for the `MapPageManager` tag to return, duels 77 again, waits for `IsRunningState()` so the pause dialog can open, and calls `LevelSupport.Quit`, expecting 2. The existing 169/170 log exchange stays at the end.

There are some edge cases. The loop's finger bound keeps a copy that never dies from hanging the test. In that case `Result` simply waits and fails. Quitting before the running state could skip the send entirely, which is why I wait for it. The test should pin down three things: the win byte, the return to the map after a win, and the loss byte from a quit. Together these cover both outcomes and the state reset between duels.